Several controllers set HTTP status codes as bare integers, such as 200 before file exports and 204 when there is no content. I want these written with the framework's named status constants, so readers see the intent immediately and the usage is consistent across the codebase. Behaviour should stay exactly the same.

In SelectionController, the export action sets Response.StatusCode = 200 right after the selection and configuration checks. It then builds a file name from selection.Name, configuration.Name and configuration.FileExtension. The same magic-number pattern shows up in the other selection export endpoints and in the monitoring schedule exports. One dashboard endpoint also returns StatusCode(204). I want to replace each literal with the matching StatusCodes member, Status200OK or Status204NoContent. These are constants with the same integer values, so responses do not change. I'm keeping the existing call shapes rather than switching to helpers like Ok() or NoContent(). Here the status is set on Response before streaming content, not returned as a result, so a helper would change the control flow.

StatusCodes lives in Microsoft.AspNetCore.Http. In this file only Microsoft.AspNetCore.Http.Extensions is imported today, so I'm adding that using. The dashboard controller needs it as well. The selection export controller can use StatusCodes without a new import, probably because the namespace is already in scope there. I'll search the project for other raw status literals so the cleanup is complete. No new tests are needed; existing export tests should still see a 200 status and a 204 when there is no KML content.